The enemy spawner manager has local variables whose names don't match what they hold, so the spawner setup code is hard to follow. The row-scan bounds are named as if they were level-state ranges. The per-level spawn delay and the rotating start count are called "count of each enemy type," though they have nothing to do with counting enemy types. Rename these locals so the names describe their real roles: the row range that gets scanned, the spawn delay, the current start cycle count and its step. Behaviour must stay exactly as it is.

When spawner locations are built, the scan starts at row 0 and runs up to, but not including, row 0 plus oConfig.TileRowsPerLevel. The existing comment already says that curLevel does not choose the rows. Even so, the start is stored in lvState_ranges, computed as 0 times TileRowsPerLevel, and the end in range_end. A reader expects a level index in that product and finds a literal zero. I'll call them startRow, set directly to 0, and endRow. The value is identical. Writing the zero plainly matches the comment instead of hinting that a level offset belongs there.

The stagger setup is the worse of the two. countOfEachEnemyType holds oConfig.EnemySpawnDelayPerLevel[curLevel], and countOfEachEnemyTypeCounter starts as a copy of it. Each activated spawner takes that counter as its animCycleCount. The counter then drops by a third of the delay, and when it falls below 1 it resets to the full delay. The comment's example of 9, 6, 3, then back to 9 describes exactly this. The new names are spawnDelay, startCycleCount and startCycleCountStep, because the values are cycle counts given to spawners and not enemy tallies. I'm not touching NumOfEnemySpawnersByType, since it really is a per-type count and its name already fits.

The edge cases stay the same, and I'm leaving them alone because this is purely a rename. The step is still integer division of the initial count by 3, so a delay below 3 gives a step of 0 and every spawner gets the same start count, as the existing comment notes. The reset check stays strictly less than 1. The order of assignment, decrement and wrap is unchanged. The same kind of clean-up is happening in the timer manager (previousTimeRemaining) and the treasure positioning code (leftIndex, angle, radians). Those edits are independent and need nothing from this file.

No test should need changing. If there's coverage, a test should pin the start counts handed out for a given delay: 9 should produce 9, 6, 3, 9 across successive spawners, and a delay of 2 should give every spawner 2. It should also confirm that the location scan covers rows 0 through TileRowsPerLevel minus 1 for any curLevel.